When the "doublechance" artifact makes a purchase spawn two heroes instead of one, the first hero appears without a shadow. Only the second gets one. Both heroes should have their own shadow under them and move with it, just like a single spawn does.

In the spawn routine, the "doublechance" branch reuses `spawnPos` and `unitObj`. It rolls a new `zPos`, builds a new position around `playerSpawnPos`, and instantiates a second unit into the same variable. The shadow creation after this block probably reads only the current `unitObj` and `spawnPos`. So by the time it runs, they point at the second unit, and the first unit is left with no shadow.

The simplest fix is to create the first unit's shadow inside the branch, before those variables are overwritten. It should use `this.shadowObj` at the first unit's `spawnPos`, offset by -0.144 in y and +0.1 in z, and be parented to the first `unitObj` so it follows that unit. I still need to check that these offsets match the shared shadow code. I'll avoid restructuring the shared code into a loop, because it only needs to run twice.

A test should force the double spawn and check that each spawned hero has a shadow child.